The literature-window test in NamesTests checks the italic book titles only once, right after the window opens. If the rich text box is not yet fully filled or formatted, the test fails now and then even though the app is fine. It should wait until every title shows in italics, and only fail if that never happens.

Right now the test runs Assert.All over Titles. For each title it calls Quiz.Read on rtbLiter, does a Find and checks SelectionFont.Italic, all a single time. The window's text and formatting are probably filled in asynchronously after the form appears, so an early read can miss a title or catch it before it is italic. The same kind of race is being fixed in the About, Setting and message box helpers, and each of them is moving to Quiz.WaitUntil. I'll do the same here and poll one combined condition, Titles.All(...), labelled "the titles in italics", so a timeout reads clearly.

Putting the whole collection inside one WaitUntil instead of waiting per title keeps it to one timeout and one retry loop. The catch is that the failure no longer names which title is missing. I accept that for the stability. Each poll still runs Find and the font check inside Quiz.Read on the control's thread. The closing of Literatura and EkuKra after the check stays as it is.